Under Mono, closing the address-group form (and the sibling master-data forms) misbehaves when a bound number box is empty. The close can be refused, and a 0 gets written into the row for the empty box. A new row also fails on the unformatted DBNull in the Sperre and LieferantenSperre check boxes. Closing should behave as it does on .NET, leaving validation to the forms' own data checks.

Right now frmOrte_FormClosing sets e.Cancel = False at the top. The comment above it says Mono validates every child on Close, while .NET validates only the active one. Forcing Cancel back to False only undoes the refusal. The validation itself has already run by then, and it pushes 0 into the row for an empty number box. So the real fix is to stop the every-child validation from happening at all. I override ValidateChildren to return True and drop the e.Cancel reset, because the form's own close logic already checks the data. The CloseReason.None and DialogResult <> None cancellation stays as it is. The same override goes into the sibling forms such as frmAdressArten, frmSkontos and frmAnreden.

The check-box bindings also need fixing. New Binding("Checked", bs, "Sperre", True) loses formattingEnabled on Mono, so a DBNull on a new row throws. Calling DataBindings.Add with the same arguments keeps formatting enabled. A test should close a form with an empty number box and confirm the row keeps its DBNull and the close goes through. It should also add a new row and confirm that binding the Sperre check boxes does not fail.